The user environment model (product type and version, client platform, platform version and idiom) can be written but not read back. Anything that needs to inspect, log, compare or probably serialize these values after they are set gets nothing. Every one of these properties should be readable and return exactly what was last assigned, null included, without altering how assignment works today. Several other contract models have the same write-only problem and should be made readable the same way.

Today each of the five properties on UserEnvironmentInfoModel, ProductType, ProductVersion, ClientPlatform, ClientPlatformVersion and ClientPlatformIdiom, has only a setter marked NoInlining that stores into a private backing field such as _productType. The fields keep the values, but no public member exposes them, so callers cannot get them back. Serializers that read through public getters probably skip write-only properties too, which would make the model useless as an outgoing payload. The fix is a getter on each property that returns its field directly. I keep the explicit backing fields and the NoInlining attribute on both accessors rather than switching to auto-properties. Every model nearby uses that shape, and changing the field layout would be a larger edit than this needs. The getter does no validation or normalising. The doc comment on ProductType already says any string is accepted, so a null or odd value comes back unchanged.

The same write-only pattern appears across other contract and primitive types: Link, Id and Name, Flags, ErrorCode and ErrorText, Version and Settings, TitleId, DisplayOrder, ParentId, DescriptionId, Items, resource refs, and Width and Height. Those get matching getters so the whole set is consistent. The Picture class is worse, because its setters discard the value, so there the setters must also assign to their fields. Tests should check a set-then-get round trip for each property, including null and empty strings. For Items and Flags they should also check that the same instance comes back.